The Callemex converter helpers do not cover several checks and conversions the entity and file code relies on. They cannot tell whether a nullable double is missing, whether a float holds a usable number, or whether two floats are equal within a tolerance. They also cannot turn integer flags into booleans and back, or parse invariant-culture integers with or without a fallback. Add these so callers stop depending on assorted namespaces.

Today the converter class answers only for a plain float against CallemexNullFloat and can build arrays of null floats. Validation in the entities now works on double? values and treats the Callemex null as missing. The file formats store flags as integers and numbers as invariant text. Those callers are dropping using directives for namespaces such as Callemex.Utilities and Callemex.Segy, which probably supplied these helpers. I want the helpers in the one class they already import. I'll add an IsCallemexNull overload for double? that counts "no value" as null and otherwise defers to the existing check. IsValid becomes an extension on float that rejects NaN, either infinity and the Callemex null. IsFloatEqual uses Equals first, so that equal infinities and identical values agree, and then an absolute difference below 1e-6f. ToBoolean treats any non-zero int as true.

For text, ToInt32 parses with NumberStyles.Integer and InvariantCulture and throws on bad input. A second overload uses TryParse and returns the caller's default instead. The file needs System.Globalization, which still needs a look. Tests should pin down a few cases: a null double? and the Callemex null are both null; NaN, infinity and the null float are all invalid; values 1e-7 apart count as equal; ToBoolean(-1) is true; and "abc" yields the default.